The JSON wrapper classes in the Vcf.Ops model namespace, including CustomRoleProvisionDetailsJsonWrapper, do not declare typed equality against the model they wrap. Generic collections and equality comparers therefore cannot treat them consistently with their base models. They should offer strongly typed equality across all wrappers.

Right now CustomRoleProvisionDetailsJsonWrapper derives from CustomRoleProvisionDetails and implements only IJsonWrapper. Any strongly typed equality on the wrapper is not exposed through IEquatable<CustomRoleProvisionDetails> on the wrapper itself. Code that uses EqualityComparer<T>.Default or a typed collection falls back to object-based paths, or probably reaches the base model's own equality. For a wrapper that holds raw JSON, that may not be what is intended. The same gap shows up across many wrappers: CustomProfiles, DCOptimizationConfiguration, LdapSyncLog, Services, Privileges, TimeRange, Scope, NotificationTemplate and others. I am fixing them together so they stay uniform.

I am adding IEquatable<CustomRoleProvisionDetails> to the base list. Changing IJsonWrapper is the other option, but it would force every implementer to carry a generic parameter. The class must have a public Equals(CustomRoleProvisionDetails) that satisfies the interface. I still need to check that one exists, and that the file can resolve IEquatable through a using for System. A test should compare two wrappers, and a wrapper against a plain model, through EqualityComparer<CustomRoleProvisionDetails>.Default. It should also cover null.